Opening a document in this view model freezes the UI whenever the file has to be downloaded, because navigation waits on a blocking network call. If the download or file handling fails, the error is swallowed silently and the user gets no feedback. The download should not block the screen, and a failure should show the user a clear message.

Right now OnNavigatedTo checks for a local copy and, when there is none, calls the synchronous WebClient.DownloadData with the "imageUri" parameter plus the "accessTokenKey" query. That runs on whatever thread Prism uses for navigation, which is probably the UI thread, so the page hangs for the whole download. The catch block is empty, so a network or IO failure just leaves the view as is, with nothing logged. I'll make the override async void and await DownloadDataTaskAsync. async void is acceptable here because this is a lifecycle callback I can't make return a Task, and everything but the final main-thread call is already wrapped in try/catch, so exceptions still get caught.

In the catch I'll log the exception with Debug.WriteLine and show an Acr UserDialogs alert ("Não foi possível carregar o arquivo.") marshalled through Device.BeginInvokeOnMainThread, because after the await the code may resume off the main thread. The main-thread call that follows the try block still runs on every path. A test should confirm that a failed download raises the alert and that the cached-file path behaves as before.